In ValidateLanguage, the Config.wtf contents are held in a variable called `root`. That reads like a directory path, which makes the locale check harder to follow. The variable should be named for what it holds. Behaviour stays unchanged, and the wording of the rejection message stays the same.

ValidateLanguage reads all of WTF/Config.wtf into a string named `root`. For each of textLocale and audioLocale, it runs a case-insensitive multiline regex that looks for SET lines. It rejects unless there is exactly one match and its captured value equals the locale under an ordinal, case-sensitive comparison. The name `root` suggests a folder, probably by analogy with the `root` used elsewhere for the parent of the game folder next to .build.info. A reader could think the regex runs over a path. Renaming it to `config` says it is the file text. The same kind of cleanup is happening in other places, such as Pe becoming Probe, V becoming ParseVersion, and `legacy` becoming `gameRoot`.

This is a pure rename inside one method. Both the declaration and the single use in Regex.Matches have to change together, and nothing outside the method refers to the local. The pattern, the count check, the comparison and the thrown message all stay exactly as they are. The existing behaviour tests cover this. They should still show rejection for a missing line, a repeated line, or a value that differs only in case, and acceptance for a single exact match.